The engine tests build stage scaffolding by hand in many places. The judge component with its template, the kinematic question_root board, the ClearCount animator object, and the bare stage number 382 all reappear test by test. Some copies already differ in small ways. I want each of these parts declared once, so every test builds a stage the same way and stays readable.

In this test the stage is built by hand. It adds QuestionJudgeManagerObject to s.Main, gives it a default TemplateSetting, and attaches the bare number 382. The same judge lines, kinematic board lines, ClearCount object setup and a private EmptyStage constant also appear in GimmickTests and StageClearTests. Each copy can drift. The ClearCount setup is one case: the StageLayout constructor and a goal test add the listener and the animator in different orders. I am moving all of these parts onto StageLayout. Judge() takes the template and collision type, defaulting to None and default. Board() returns the kinematic question_root box. ClearCount() is a static method, because one test needs the counter without a layout. EmptyStage becomes a public constant documented as the stage class with no rule of its own. The per-test constants then go away.

I am not adding a wrapper around Attach or a bigger fixture builder. That would hide what each test declares. Judge() with no arguments has to produce the same TemplateSetting as the old bare new TemplateSetting(). That holds only if None is the enum default, which still needs a check. This test's assertions stay as they are. The first wave should still give one to two quest_item objects after two frames, and that is the check that the refactor kept behaviour the same.